The C# that our protobuf code generator emits no longer compiles inside the client. The generated files still import a `MicroProtobuf` namespace and throw `ProtobufException.RequiredField` and `ProtobufException.InvalidProtobufStream`. None of these match the protobuf runtime types the client actually uses in `PlayerIOClient.Internal`. Generated message classes should compile against that runtime unchanged, the same way the hand-written message files do. Required-field and wire-type errors should still be reported with the field name, and for wire-type mismatches the field number too. Then regenerating messages stops needing manual fixes.

Today `GetStart` writes a header of `using System;`, `using MicroProtobuf;` and `using System.Collections.Generic;`. The message bodies then refer to `IProtobufMessage`, `ProtobufWriter`, `ProtobufReader`, `WireType`, `ProtobufSizeCalculator` and `ProtobufException`. Two error paths go through nested types. A required nullable field that is null produces `new ProtobufException.RequiredField(...)` in both the write and size code. A field whose wire type doesn't match its definition makes the deserializer throw `new ProtobufException.InvalidProtobufStream(fieldNumber, "name")`.

The runtime the client compiles against lives in `PlayerIOClient.Internal` under names whose meaning is unclear: `identifier983`, `identifier987`, `identifier1002`, `identifier1007`, `identifier1008` and `identifier1009`. The stream error is the nested `identifier1002.identifier1003`. The hand-written message files already bridge this with using-aliases, for example `WireType = PlayerIOClient.Internal.identifier987` and `InvalidMessageException = ...identifier1002.identifier1003`. That is why they compile and generated output doesn't.

I'll do the same in the generator. The header gets one alias per friendly name the template already uses, in place of the `MicroProtobuf` import. That way none of the many emitted method calls has to change, and the mapping sits in one place if the runtime names shift. Fully qualifying every emitted reference would also work, but it would make the template unreadable and spread the odd names everywhere. For the errors I can't keep the nested-type form. `InvalidProtobufStream` becomes its own alias for the nested stream exception, and the deserializer throws it directly, still with field number and name. `RequiredField` probably has no counterpart, so both required-field sites construct the base `ProtobufException` with the message text.

There are things to verify. `identifier1002` needs to accept a single string argument. `identifier1003` needs an (int, string) constructor, which the hand-written `throw new InvalidMessageException(1, "Destination")` suggests it has. Emitted `WireType.` plus `field.WireType` needs member names that exist on `identifier987`. The companion `getWireType` now returns `Varint`, `Fixed32`, `Fixed64` and `LengthDelimited` through the same alias, and the hand-written reader uses those names, so that looks consistent. The companion file also gains `Option` and `ProtoBufType` enums in `PlayerIOClient.Internal`, which the generator's switches depend on. Any other generator paths or templates that still mention `MicroProtobuf` need a look.

A test should run the generator over a schema that has an optional scalar, a required string, a repeated message and a repeated scalar. It should assert that the header contains the aliases and no `MicroProtobuf`. The output should then compile against the client assembly. At runtime, it should check that a mismatched wire type raises the stream exception carrying the field number and name. It should also check that a null required field reaching `CalculateSize` throws with the field name in its message.